The test for the first-run wizard's firm setup does not follow what the wizard actually does. It reaches a drop method that IZrpInit does not expose, through reflection, then calls CreateFirm and drops again. The wizard goes through InitFirm instead, and that path is meant to clear payroll rows a firm has left over before it creates the firm's parameters. The test should check this real path: a firm that has no parameters but does have stale payroll rows comes out with its parameters created and the old rows gone.

Right now TheWizardCreatesAFirmsParametersAndDropsThem looks up DropFirm by name through GetType().GetMethod, because IZrpInit does not declare it. It drops, asserts the firm is gone, calls CreateFirm, checks ExistFirm and GetParams, then drops again. That covers ZRP_CREATEFIRM and ZRP_DROPFIRM one at a time. It never touches the order the wizard uses, where InitFirm2 calls InitFirm. It also depends on a method name the interface does not promise, so a rename would only fail when the test runs.

I'll rewrite the test around InitFirm. For setup I open a connection through IZvData and delete any ZRPPARAMS rows for the firm, so it starts with no parameters. I then insert a row into ZRPVO for the same firm to stand for payroll data left from an earlier run. After InitFirm returns true, the firm should exist, have exactly one parameter row, and have no ZRPVO rows left. That last check shows the drop ran before the create.

Some edge cases matter. The test clears Transaction.Current so the setup and the assertions use plain connections outside any ambient transaction. The firm id 920000061 is fixed, so a re-run that finds parameters already there would skip the drop. That is why the setup deletes from ZRPPARAMS first. Whether InitFirm really drops only when no parameters exist should probably be checked against ZrpInit itself. I count with a direct SELECT COUNT(*) because no IZrpInit method reads ZRPVO.